The electrical schematic control builds duplicate or wrong diagram nodes. Equipment seen more than once is looked up under a different identifier than the one it was stored under, so it gets drawn again. The node lookup matches on a substring of the node's text, so "P1" can return "P10". Rooms with an empty name collide with each other. Also, the root-nodes dependency property is registered under a name that differs from its CLR property, which confuses anything that finds it by name. Each piece of equipment should appear once, on the correct node, and the property should be registered under its CLR name.

The control registers RootEquipmentNodeProperty under the string "RootEquipmentNode", but the CLR wrapper is RootEquipmentNodes. The doc comment even warns about it: XAML bindings go through the wrapper, but anything that resolves the property by its registered name has to use the singular form. I don't want a warning here. I'll register it as "RootEquipmentNodes" so both names agree, and rewrite the comment to say that. The callback and metadata stay as they are. I still need to search for code that uses the singular string and update it.

The bigger problem is in the diagram-building code. CountNodeInstances fills addedNodes keyed by the equipment's Key. The connector walk and the parent/child pairing, however, check addedNodes.ContainsKey against Destination.Name, parentEquipmentNode.Name and childEquipmentNode.Name. The existing comment admits the two must hold the same value or an existing node is created twice. In the model, Key is the entry under which the node sits in the owner's AllEquipmentNodes, and it falls back to Name only when the node isn't registered. A room keeps its Key while its Name is empty. So Name and Key can differ, and when they do the check misses and a second diagram node is created. I'll switch every one of these lookups to Key. Then the set that records nodes and the set that queries them use one identity.

GetNodeFromNodesCollection has the same kind of flaw. It returns the first node whose ToString() contains the given string. One equipment name that is a substring of another picks the wrong node. An empty string, which is exactly what a room's Name can be, matches the first node in the collection. Fixing the callers to pass Key isn't enough while the matcher is a substring test. I'll cast each node's Content to EquipmentNode and compare its Key for equality, with a null-conditional so nodes whose content isn't equipment are skipped. The parameter is still called nodeName. Renaming it would be cosmetic, so I'll only update the doc comment to say it's a Key. Matching on Content also removes any dependence on what Node.ToString() happens to produce.

I also need a way to move every diagram node that represents a given piece of equipment, because with correct reuse one equipment can still map to several diagram nodes. I'll add a small private ShiftSfNode that walks DiagramControl.Nodes and, for each Node whose Content is that EquipmentNode, adds the x and y offsets. The comparison with == is probably reference identity, which is what I want, since Key lookups already go through reference identity in the model. Where this gets called from still needs a look in the layout code.

Edge cases to keep in mind are equipment that isn't registered with an owner, where Key falls back to Name, and rooms whose Name is empty but whose Key is unique. With these changes two empty-named rooms stay distinct as long as their Keys differ. Nodes whose Content isn't an EquipmentNode must not throw in the matcher.

Tests should cover several things. First, two pieces of equipment named like "P1" and "P10": the lookup for "P1" must return the P1 node. Second, a room with an empty Name but a registered Key, fed by two connectors: it should produce exactly one diagram node with two incoming connectors. Third, equipment whose Key differs from its Name should be reused rather than duplicated. Finally, binding to RootEquipmentNodes from XAML should fire the property-changed callback, and resolving the property by the name "RootEquipmentNodes" should succeed.